The marshalling layouts for the tariff record and the room record hard-code the lengths of the extension-number and dialed-number character arrays as bare numbers. The same extension length appears twice and can drift from the sizes used elsewhere in the code. These lengths should come from one named definition each, so record layouts stay consistent when sizes are changed.

Right now ST_REKTAR marshals sNumKat as a ByValArray with SizeConst 5 and sWybNum with SizeConst 21. ST_REKROOM repeats the 5 for its own sNumKat. The 5 is the same extension-number width in both structs, but nothing ties them together. If that width changes, one struct could be updated and the other missed, and the marshalled layout would no longer match the fixed-size records. I want both sNumKat fields to use one named extension-number size, REKTAR_AB_SIZE, and sWybNum to use REKTAR_NUM_SIZE. Any other code that sizes or pads these fields should use the same values. SizeConst is an attribute argument, so these have to be compile-time constants; static readonly fields would not compile. I need to check that they are declared as const in this class with values 5 and 21.

The explicit Size values of 40 and 7 on the StructLayout attributes stay as they are. They do not follow the constants, so changing a constant later still means checking those sizes by hand. A test should assert that Marshal.SizeOf for ST_REKTAR is 40 and for ST_REKROOM is 7. It should also check Marshal.OffsetOf for fields after the arrays, such as nDataBegt and nServiceTab. That pins down that the marshalled layout is unchanged.